Several small helper methods in the shared MonoBehaviour base class store a value in a throwaway local variable and then return it on the next line. This covers the coordinate converters P2TX and P2TY, the scale and position getters, getDressCount, and the sprite-building fallback at the end of the class. The extra locals add noise and make these one-purpose helpers harder to scan. I want each of these methods to return its computed value directly. Every method must keep its exact current result and side effects, so no caller notices any difference.

The class holds many thin helpers. P2TX adds 360f to a logical x coordinate. P2TY computes SCREEN_H minus (_y + 640f). scale returns the Image's rectTransform.localScale. position_rect returns the RectTransform's anchoredPosition. A similar getter returns anchoredPosition when the Image is present and Vector2.zero otherwise. getDressCount returns SaveData.Equip().EquipList.Count. At the end of the class, a sprite is built from either la.m_Texture[_id] or the Resources fallback "shop/shop_chara00". Each of these assigns the result to a local (_retx, _rety, _scale, pos, v, c, _spr, spr) and then returns that local on the next line. Nothing else reads the local. It is only indirection.

The fix is to return the expression itself in each case. I considered going further, for example turning these into expression-bodied members or merging the duplicated Sprite.Create calls into one helper. I don't want either here. Expression bodies would change the look of these methods against the many others in the class that keep block bodies. Merging the sprite branches would touch control flow, and the goal is a change that is clearly behavior-neutral. So I only inline the locals and leave the surrounding structure alone. That includes the `if (image)` guard, the `_tex` local that is read twice for width and height, and the Resources.Load call.

Edge cases: none of these expressions has side effects beyond what already runs, and evaluation order stays the same. Sprite.Create still runs exactly once on whichever path is taken. The null check on the Image still returns Vector2.zero. GetComponent calls that could return null behave as before, since the property access happens in the same place. Vector3 and Vector2 are value types, so returning the property directly gives the same copy the local held.

No other files need to change, because the signatures are unchanged. A test, if one existed, would pin down that P2TX(0) yields 360, that P2TY follows SCREEN_H - (_y + 640f), and that the sprite loader still falls back to the shop_chara00 texture. In practice, compiling and a quick run through the shop screen should be enough.